When sending the SMS report fails, the app quietly returns the user to the SmsDenuncia screen. The detailed error text it builds is thrown away. The user gets no sign of what went wrong. SmsDenuncia should receive that error text and show it.

In the catch block, the code builds a detailed error string called erro. It holds the message, the base exception and the file and line numbers taken from the StackTrace frames. It then starts SmsDenuncia through an Intent on the local context, with NewTask set, and discards the string. The comment above the block even says the text is never shown or logged. The fix is to attach erro to the intent as an extra under the key "error". SmsDenuncia can read it from there and show it in an alert. I'll update the comment to say that.

I'm also switching from context to ApplicationContext for building and starting the intent. An application context lives for the whole process, so it is a dependable launcher here. That is why NewTask stays set, since starting an activity from a non-activity context requires it. The receiving side still needs a look. SmsDenuncia has to read the "error" extra and show the alert only when the extra is present, so a normal launch shows nothing. A test should force a failure and check that SmsDenuncia opens with the extra set and shows its text.